If host migration happens during the impulse's delay, the client that becomes host can crash or throw when the delayed damage runs. Its victim lists were never collected because it was not host at the start. Host handover mid-delay should not break the round.

When the impulse fires, the victim and dummy lists are gathered only when IsHost is true at that moment. On every other client they stay null. The delayed action then checks IsHost and Phase before it iterates them. The problem is that IsHost is read again after the delay. If the host leaves during that window and this client is promoted, the check passes, and the foreach over victims dereferences null. The comment also claims IsHost alone guards the loop, and that is no longer true.

I'll add a victims == null check next to the IsHost test and update the comment so it mentions the promoted-during-delay case. Dummies is only ever assigned together with victims, so checking victims covers both lists. I could instead snapshot IsHost into a local at the start, but the null check states the real precondition directly. In both cases the new host skips this one damage tick, which seems acceptable. A test should promote a client to host mid-delay and check that nothing throws and no damage is applied.